Several methods in the pixel editor's sequence view use local variable names that say the wrong thing about what they hold. A variable called `ms` holds a timing-grid cell index. One called `x` holds a time in centiseconds, not a pixel. `row` holds the selection's start time, and `d` holds an effect duration. Anyone reading the selection, copy/paste, preview and timing-mark code has to work out each value's real meaning before trusting it, which makes mistakes easy. Please give these locals names that match their contents, with no change to editor behaviour.

Where the selection end snaps to the timing grid, the code calls `m_seq.FindTimingIndex(grid, centiseconds)` and stores the result in a variable named `ms`. It then passes that value to `StartCentisecond` and `EndCentisecond` as a cell index, so the value is an index, not milliseconds. In the mouse-up handler that ends a timing-mark drag, `x` is assigned from `timelineControl.Pixel2Centisecond(e.X)`. It is then passed to `MoveTimingMark` as the new position, so it is already a time and no longer a pixel coordinate. The names look like they come from an earlier meaning of these values and were never updated.

The worst case is `row`. Preview, the find-first-effect check, copy and paste all call `OrderSelectionParms(out row, out endTime, out propIdx, out propIdxEnd)`. The first out value is then used as the start of a time range: in `GetEffectBoundary`, `FindFirstEffect`, `FindTimingIndex`, `Events2String`, `PasteCell` and `PasteCellRepeat`, and as the starting value of the per-cell loops. The start sits next to a variable already named `endTime`, so `startTime` is the obvious name for it. In the effect-edit path, `d` takes `m_CurrentEffect.expectedTicks` and is passed both to `LoadEffect` and back into `SetCurrentEffect`. `duration` says what it is, and the comment there already calls it the duration.

I'm doing this as a plain rename and not a wider cleanup. I won't fold the repeated `OrderSelectionParms` call into a helper or change any signatures. Those changes would touch behaviour, and the point here is that every call keeps the same arguments in the same order. The sibling code follows the same approach. `FromTick`/`ToTick` become `FromTime`/`ToTime`, since those values also come from `OrderSelectionParms` and are centiseconds. `Index` in the timing-mark add and delete handlers becomes `gridIndex`, which matches the name the drag handler already uses. `coords` in the migrate and remove-channel-data messages becomes `count`, since it holds a `Count`.

The main risk in a rename like this is scope collisions. In the paste method, `start` and `end` already exist as locals, and the per-cell loop assigns `start = row`. So I have to make sure `startTime` is not already declared anywhere in that method or an enclosing scope, and that the loop header still assigns to the existing `start`. The same goes for `timingIdx` in the snapping code and `newTime` in the mouse-up handler. In the copy method, a `timingIdx` is declared in the for-loop initializer. That one belongs to a different method from the snapping code, so there is no clash. For `duration` in the edit-dialog method, I need to confirm there is no field or parameter with that name that the new local would shadow. The compiler will reject a duplicate local, but it will not warn when a local shadows a field.

Comments are another place to check. The existing comments talk about the selection start, the timing cell and the duration in words, not by the old variable names, so they don't need changes. They will in fact read more naturally next to the new names. I should also grep the rest of the form's partial classes for other `OrderSelectionParms` callers that still use tick- or row-style names, and rename them the same way so the convention holds everywhere.

A test can't detect a rename itself, so what needs pinning down is that nothing changed. The project should build cleanly. Copying a multi-cell selection and pasting it in each paste mode should give the same clipboard text and the same placed effects as before. Dragging a timing mark onto another mark should still show the "Cannot move one timing mark over another one" warning and leave the grid as it was. If there are existing tests for copy/paste round trips or selection snapping, running them unchanged is the check that matters.